In the boss fireball duel, hits can still land after the duel should be over. Once the timer runs out, fireballs already in flight and new taps on the duel can still damage the player or the boss. The countdown can also keep draining while the boss's knock-out plays. The wanted outcome is that nothing hits after time is up or after the player is defeated, and that the timer waits during the KO.

Today the only place that cleans up fireballs is OpponentKnockOutCoroutine. It sets _breakeTimer and, if _fireballsPicked, calls Fireballs.ReturnAllFireballs. Nothing does the same when the timer reaches zero or the player loses, so projectiles already in flight can still hit. Even after the KO cleanup, Fireballs.Ammo is untouched, so a tap can probably still fire. _breakeTimer is set during the KO, but nothing in this class uses it to hold the timer still, so the timer likely keeps counting down. The coroutine's final `_battle.Timer.Value = 0f` then can land on a value that has already gone below zero.

I'll move the cleanup into one helper that both returns the fireballs and sets the ammo to 0, and call it from the KO coroutine and from a WhenPlayerIsDefeated override. WhenPlayerIsDefeated then calls the base version. I'll also override RepeatEveryAttackFrame. While _breakeTimer is true, it adds Time.deltaTime to offset the countdown. Otherwise, once Timer.Value is <= 0, it stops the fireballs. Calling the helper every frame after timeout is cheap, and it also catches ammo picked up late. I still need to check that the base frame update subtracts deltaTime in a way this offset exactly cancels. Tests should check two things. After the timer expires, tapping changes neither life until the duel hides. During the boss KO, the timer never goes below zero.